Saving an item that already carries a non-zero ID does nothing when no row with that ID is stored yet. Such items, for example ones that come with a server-assigned ID, are silently lost. Saving should always leave the item stored under its ID, whether or not a row existed before.

Today SaveItemAsync waits for the tables, then calls InsertAsync when item.ID is 0. Otherwise it calls UpdateAsync. An update only touches a row that already exists. If nothing with that ID has been stored, it changes no rows and returns 0. Callers probably ignore that count, so the data vanishes without a sign. This hits any item whose ID is set before its first save, such as records fetched from the service and then cached locally.

I'm switching the non-zero branch to InsertOrReplaceAsync. The row with that ID is replaced if it exists, or inserted if not. I'm keeping the ID-0 path on InsertAsync so new local items still get an ID assigned. One catch is that a replace writes the whole row, which is the same result an update gave. I'm also updating the doc comment. A test should save an item with an unused non-zero ID, read it back, save it again changed, and confirm there is still one row holding the new values.